When a deadband is entered as a percentage, the limits are applied to the stored, already-divided number instead of to the value the user typed. Out-of-range percentage input can then slip through or be clamped wrongly. Percentage and absolute input should both respect the same limits.

Right now the deadband setter starts from the incoming value. When ProfileWidthFlag is set, it divides that value by 100f. Only then does each switch branch call CoerceDeadBandValue on the result before storing it in ProfileAlarmWidth or Deadband. The limits are therefore checked against the scaled number, not the one entered. The limits are probably expressed in the same units as the input and the getter's output, so in percentage mode the check runs at the wrong scale. I will clamp the raw value once, at the top of the setter, and then scale it. Each branch then just assigns. I prefer this to adjusting the limits inside CoerceDeadBandValue for the percentage case, which would spread unit handling into a second place. The setter comment needs to say that clamping comes first.

The field that is not in use is still zeroed in both branches, so only one width is ever sent. For edge cases, a test should check percentage input above the maximum and below the minimum. With ProfileWidthFlag set, it should assert that the getter reads back the clamped limit and not some scaled-down value. It should also check that in-range percentage values round-trip and that absolute input behaves as before.